The TES 4 Translator code has small redundancies, such as extra parentheses around assignment values and boolean results compared against true. These make the code noisier to read. The cleanup should remove them without changing how dialogue nodes are found or how editor IDs are built.

In the block that runs when formId matches npcFormId, questEditorId is assigned from GetQuestEditorId wrapped in an extra pair of parentheses. The two tree searches that walk thisNode.Nodes compare child.Text.Contains(nodeName) against true before setting startNode or npcNode and breaking. Contains already returns a bool, so the comparison adds nothing. The parentheses around the call are also redundant. Neither form is a bug. They are only noise that hides intent, and the other files getting the same treatment are probably showing this pattern too.

I'm choosing to simplify in place rather than rewrite the loops as LINQ searches. That keeps the early break and the current first-match order exactly as they are. Behaviour has to stay identical. The same node should be selected and the same editor IDs built. A regression check that loads a known plugin and compares the translated output before and after the cleanup would confirm nothing shifted.